Ad reward boxes that drop during play never use up the player's daily allowance. As long as SameDayAdRWdBoxDropTimes is above zero, more boxes keep dropping. Each drop should use one from the daily count so the cap actually limits drops. The daily count should reset to its configured value on a new day.

Right now the drop code places a ClickedPackage with the aircraft level on the grid. It never touches SaveData.SameDayAdRWdBoxDropTimes, so the remaining count stays where it was and the limit does nothing. The simplest fix is to decrement SameDayAdRWdBoxDropTimes right after the package is added, inside the same branch, so a drop and its count change always happen together. A separate tracker of spent drops would let the two drift apart.

The drops test has to pin down both the count and the cap. After one run, the count should be 0 when a drop happens, which means the case that drops starts with one allowance left, and it should be unchanged when nothing drops. A second run should give no extra box, so at most one ClickedPackage exists. Every box's ContentLevel should fall in the range 1 to 3. The challenge test should check that the count survives a restart and goes back to FormulaVariable's SameDayAdRwdBoxDropTimes on a new day.